When a boolean list stored as one string column per item is shorter than the number of mapped columns, things go wrong. On read, the remaining columns are never consumed, so any field mapped after this one gets the wrong values. On write, fewer parameter values come out than there are columns. Every mapped column should always be read, and always be written.

Both loops in this attribute stop early once StartIndex + i reaches the list length (maxLength when reading, count when writing). On read, that is a real problem: only DataReaderUtils.GetAsString advances pos, so stopping early leaves pos pointing into this attribute's own columns. Whatever reads next starts at the wrong place. On write, the list of DBParameterValue ends up shorter than requiredColumnNames, so the parameters no longer line up one-to-one with the filtered columns.

I could break early and add the skipped count to pos by hand. But reading every column and only skipping the store when the index is out of range keeps pos handling in one place. It also matches the existing comment that each remaining column moves pos forward by one. On write, out-of-range entries become null and still go through FormatItem. I still need to check what FormatItem produces for null, probably empty or null text. Reading that back gives null or false, which fits the read side. The case where StartIndex is already past the end should also work: every column is read and discarded, or written as null. Tests should cover two things. First, a reader row with more columns than list slots, checking that the field mapped after this one gets the correct value. Second, a short list, checking that the write yields exactly requiredColumnNames.Count items with trailing nulls.